When the sphere ends up both past the right edge and below the bottom edge in the same frame, the run's score is saved twice to the player's stored scores. A run should record exactly one score, however it ends.

Right now Update checks `transform.position.x > rightmost` and `transform.position.y < bottommost` as two separate if blocks. Each block reads the stored array from PlayerPrefsX under "Scores~" plus `Log_In.profile_name`, appends Score, writes the array back and calls LoadLevel(4). LoadLevel doesn't end the method at once, so a position past the lower-right corner runs both blocks. The second block rereads the array the first one just wrote and appends Score again, which gives a duplicate entry.

The smallest fix is to make the bottom check an else-if of the right check. Both endings do the same save and scene change, so order doesn't matter, and a corner exit saves once. I'll also update the comment. A test should place the player at a point that is past both edges, for example x 7 and y -6, call Update directly, and check that exactly one score is appended.